When a strength upgrade is applied, a player who takes lethal damage can die while the on-screen health counter still does not read zero. Game logic and display must agree: the counter should show "0" at the moment the player dies.

GameUI.Init stores the incoming strength float directly as the UI's health. The player's own health is kept in whole points. With an upgrade, strength can probably come out fractional. Each hit then subtracts the same damage from both, so the two values drift by that fraction. The player can report death while the UI still holds a small positive remainder, and the counter shows something other than "0". I could reconcile the two at display time. It is simpler to truncate strength with (int)strength when initialising, the same way attack and stamina are already shown, so both values start from the same whole number and reach zero together. I will add a comment explaining why.

The test DamageLowersHealthAndReportsDeathAtZero should also cover a non-zero upgrade. I am adding an upgrade parameter that feeds T.Started("Upgrade0", upgrade). The existing cases keep 0, and a new case uses upgrade 33 with 345 damage. It must pin down two things: ApplyDamage reports death, and healthText reads "0".